File > Import does not bring in what the importer produced. When the outside importer finishes, its list of files and playlists should fill the tray with the imported files. It should also recreate each playlist the importer described, with its kind, its name and its files in the importer's order. Today that list is handed to the editor as if it were a plain list of paths, so the import yields nothing usable. Import should also work when no instruction file was handed at start-up.

AddMediaSource takes an isFromImporter flag but ignores it. It passes fileList straight to AddSources. From the importer, though, fileList is what XmlFileReader.GetFileList returns. Its first entry is itself a list of ImportedFileInfo, one per file, and each later entry is an ImportedFileInfo describing a playlist: a Type, a PlaylistName and its Files. AddSources expects paths, so the importer's structure never turns into tray items, and the playlists are dropped. A comment in the UI code also calls the entries from index 1 on "single files" when they are the playlists. That comment should be corrected so nobody builds on the wrong reading.

For the importer case I will flatten the first entry into its FilePath values and run the normal add path on those. That way missing or unsupported files, waiting conversions and the end report all behave as for any other add. Afterwards I walk the remaining entries and create each playlist with CreatePlaylist. I fill it by matching each listed path against tray items added by this call only, which means those from the tray count taken before the add. Matching case-insensitively on FileFullPath reuses the tray objects rather than adding the files a second time. Files that failed to add are simply absent from the playlist, and older tray items with the same path are not picked up. The playlist icons then need refreshing. ImportFile also has to cope with an empty m_VciFileForImporter by writing an empty instruction file in the temp folder and starting the importer with that.

The test should write an importer output file with three files and one movieAndImage scene list named "Trip", holding the third and then the first file, and read it through XmlFileReader. It should check that there is no error, that the tray holds three items, and that exactly one MovieAndImage playlist exists, named "Trip", with c.mpg then a.jpg in that order.